When a device answers a batch of card authorizations, the rejected cards are not collected correctly. The code expects the reply's first data item to be a list of card records. The 0x1081 reply actually carries a count followed by the rejected card numbers, so the error list comes out empty or wrong. Rejected cards from each batch need to be reported reliably.

Right now, when msgRnd2 has data, the code casts MessageData[0] to a List<AuthorizeCardInfo> and appends it to errorAuthorizeList. The 0x1081 reply puts a count first and the card numbers after it, so that cast probably yields null. AddRange then either throws or never gets a real list of cards. The same pattern appears in two branches of this file and in sibling device files that use AuthorizeCardInfoBM. All of them need the same fix so the devices behave consistently.

I'll read MessageData[1] as a List<UInt64> of rejected numbers. The device only sends numbers, not card objects, so I'll map them back to the cards of the current batch in item10AuthorizeList by matching each number's string form against CardNo. Building new card objects from the bare numbers would lose the other fields, which is why I'm matching instead. One edge case needs care: the guard only checks msgRnd2 != null and MessageData.Count > 0, so a reply carrying just the count would make MessageData[1] throw. That deserves a look. The string comparison also assumes CardNo holds the plain decimal number with no padding. A test should feed a 0x1081 reply with a count and a few numbers and check that exactly the matching batch cards end up in errorAuthorizeList.